The week number stored on a measurement model comes from the current date, not from when the measurement was taken. Older measurements therefore land in the wrong week. Each one should be grouped by the week of its own creation date, so that weekly summaries and history come out right.

In the Galvora.Models constructor, Week is computed by calling GetWeekOfYear on the current UI culture's calendar, using info.CalendarWeekRule and info.FirstDayOfWeek. If that throws, it falls back to the invariant culture's calendar. Both calls pass DateTime.Now, so every measurement built today gets this week's number, whenever it was recorded. That is fine for a brand-new measurement but wrong for anything loaded from storage. The fix is to pass measurement.CreatedAt to both calls. The fallback has to change as well, or the error path would keep the old behaviour.

I keep the culture rule and the try/catch as they are and change only the date. CreatedAt may be stored in UTC, which could move a measurement near midnight at a week boundary into a different week. That probably needs a look. A test should build a measurement with a CreatedAt from a known past week and check that Week matches that week rather than the current one.